Across the solution, OLE DB connection code spells out the full System.Data.OleDb.OleDbConnection name every time it is used. The vehicle-table buttons in the jalrivo form, the talvitia and valvorio setup code, several rw5 form fields and a few rw.dll method signatures all do it. The long name crowds these already repetitive blocks and makes them harder to read and compare. I want every such spot to use the short OleDbConnection name, with no change in behaviour. Connection strings, dialog titles and the order in which things are set must stay exactly as they are.

In this file each button handler follows the same sequence. It fills in provider, db, user and pass on pub.vehCnn. It joins them into cnnStr. It constructs a new connection object from that string without opening it. Then it sets pub.app.Title and pub.app.ExePath for the dialog it is about to open. The Aspiration, Brake Type Config, Drive Type, Fuel, Ignition, Make, Spring Type Config, Steering Type Config, Vehicle Type and Year handlers, plus the one before them, each name the type as System.Data.OleDb.OleDbConnection. Nothing is broken. The cost is noise in a block that is copied eleven times here and many more times across the solution.

The fix is to drop the namespace qualifier and rely on an import. The short name only compiles if the namespace is in scope, so every file I touch needs a using directive for System.Data.OleDb. Some files probably have one already and some probably don't. I'll check each file's header rather than assume. Where it is missing I'll add it once at the top, not in the individual handlers.

I could go further and fold the repeated provider, db, user, pass and cnnStr assignments into one helper. The near-identical handlers invite that. I'm not doing it here. It would change the structure of every handler and how the shared pub.vehCnn state gets built. The comments in the first handler describe an order that matters: the connection is replaced on each click, and pub.app is written before the dialog is constructed so the dialog sees this button's values. A rename can't disturb that ordering, but a refactor could. I want this change to be purely about naming, so reviewing it stays trivial.

Once the qualifier is gone, a collision is the one real risk. If any file already imports another namespace that also defines an OleDbConnection, the short name becomes ambiguous and the build fails. A local alias or type with that name could bind silently, which is worse. I'll look at the existing using directives in each affected file. The talvitia code refers to jalrivo.dll.cJalriVo, and rw.dll types appear as field types in rw5, so cross-project references exist. I'll make sure none of those projects expose a same-named type. The rw.dll methods are another case: GetMiscPartArray, GetReminderListSQL, UpdateROLinePosition, and CheckForNewIM in rw5. Changing only how a parameter type is spelled leaves the signature identical. Callers in other assemblies shouldn't notice, provided the name still resolves to the same System.Data.OleDb type.

The same edit applies everywhere the long form appears. That covers the vehCnn and regCnn setup in talvitia. It covers the aaia connection in jalrivo, which builds a Data Source from a bare file path in tbAAIA, and the regCnn import path in valvorio. In rw5 there are the private cnn fields initialised with a parameterless constructor. Other files in the solution probably use the long form too, so I'll search for every remaining occurrence instead of relying on memory. A half-done rename would leave the code inconsistent.

Testing mostly means a clean build of every project involved, since any resolution problem shows up as a compile error. Beyond that, one check is worth doing. Clicking each vehicle-table button should still open its dialog with the right title and a connection built from the same cnnStr as before. The assigned object should still be a System.Data.OleDb.OleDbConnection and should start out closed. The rw.dll methods that take a connection should accept the same argument type their callers already pass.